ValueTween carries some noise that makes it harder to read than it needs to be. GetRemainingTime, Update and Complete each copy State.Finished into a throwaway local before testing it. The quaternion branch of the interpolation names its slerp result "quaternion", which just repeats the type. Tidy these spots so intent reads directly, with no change in behaviour.

Right now GetRemainingTime, Update and Complete each start with `bool finished = this.State.Finished;` and then branch on `finished`, or on `!finished` in Complete. The local is used once and never reassigned. So I can test `this.State.Finished` directly in the condition and get the same result. Inside each method the read of State.Finished still happens at the same point, before anything in the method mutates State, so the order of evaluation doesn't change. In the quaternion case, the slerp of fromRotation toward toRotation by progress goes into a variable called `quaternion`. I'm renaming it to `rotation` so it sits alongside fromRotation and toRotation. Its x, y, z, w components still go into State.Current.Vector4Value.Set in the same order.

I'm leaving the `result` variable pattern in these methods alone. Collapsing it into early returns would spread the edit further than this cleanup needs. All of this is local to the methods, so no callers or other files have to change. Existing tests should keep passing untouched. If I want to pin it down, I'd check three things: GetRemainingTime returns 0 and Update returns true once Finished is set, Complete sets Elapsed to Duration only when the tween isn't already finished, and the quaternion interpolation gives the same components at a few progress values.